Saving and restoring object states hides mistakes instead of showing them. A null state list gives an empty save, any state object that is not a StateObject is silently left out, and ids and states whose counts differ are quietly cut to the shorter one. Corrupt or wrong data should fail loudly where it happens, so bugs are caught early and the code stays simple.

Right now the StateObjectsData constructor builds two lists, accepts a null array, and keeps only entries that are a non-null StateObject, skipping anything else. RebuildLookup returns an empty dictionary when ids or states is null, and pairs only up to the smaller of the two lengths. SaveManager takes the same defensive approach elsewhere, logging and swallowing exceptions during load. The result is that a bad save looks like a valid one with some data missing. Every ISaveStateObject in this project is meant to be a StateObject, which holds the ID. So I plan to size ids and states straight from stateObjects, cast each entry, and let a null array or a wrong implementer throw. I also drop the field initialiser on GetStateByID, because RebuildLookup always assigns it.

RebuildLookup will loop over ids.Length. Null arrays or a states array shorter than ids will then throw, which is the point. A repeated id, as every QuestMarker has 1000, still keeps the last state. That is an existing rule, not something this change is about. Tests should check that valid input round-trips by ID, that duplicate ids do not throw, and that a null array or an implementer that is not a StateObject throws rather than being dropped. The paths that deserialize old saves need a look to see whether missing arrays can really occur there.